The scan profile wizard steps no longer fit the current experiment and hardware-factory APIs. In the focus map steps, the path used when no triggered camera is present asks the scan profile for a coarse focus map under an experiment name that does not match how the other wizard steps now name that experiment. The hardware-setting cleanup also passes its block list in a way that does not fit the factory call. The steps should build again and keep choosing the coarse focus map experiment.

Both focus map branches in this file run only when UseTriggeredCamera is false. Each sets the static TransactedExperimentViewModel.ActiveExperiment to WorkScanProfile.GetExperiment(ScanExperiments.FocusMapCoarse), sets the autofocus SearchRangeType to Automatic, and hides range type selection. The other wizard files now treat the coarse map as ScanExperiments.FocusMap, paired with UseRACCoarse in the channel step, and the fine map as FocusMapFine. So FocusMapCoarse is probably not what the enum names that experiment. I will switch both branches to FocusMap and leave the autofocus settings around them as they are. I could add an alias member to the enum so the old name keeps working, but that leaves two names for one experiment in a shared type, and the rest of the wizard has already moved to the single name.

The hardware cleanup calls HardwareExperimentFactory.GetHardwareSettingUsageCount with blocksUsingSetting by ref. The factory probably takes it as an out parameter now, so the call site must say out. The comment already says the list is only passed along and not read here, so an out value changes nothing downstream. Any setup of the variable just before the call becomes redundant, and I still need to look at that. Other callers of GetHardwareSettingUsageCount and other uses of the old enum names in files I have not touched probably need the same treatment. A test should check that with a non-triggered camera each step makes the FocusMap experiment active, with Automatic range and selection hidden. It should also check that the returned use count still decides removal, with "HardwareBefore" kept even when nothing uses it.